In the test scenes, coming back out of the labyrinth does not put the robot where it was taken from. Every way back (the out-of-labyrinth loader prefab, the labyrinth level's normal exit and its bad exit) leaves the player at the location's ordinary spawn point instead of at the LabyrinthSpawn marker. The marker itself ends up in the right place, but the robot does not. The harness should act like the real game here: after any return from the labyrinth, the robot stands on the LabyrinthSpawn marker. Otherwise the labyrinth round-trip tests cannot check where the player lands.

Right now the generic location builds a Spawn_Position with two entries in Part_According_Spawn, "Spawn 0" at (0, 1, 0) and "Spawn 1" at (20, 1, 0). It also creates a LabyrinthSpawn marker, but that marker is only a tagged object carrying the LabyrinthSpawn component. No position is set for it, and it is not a spawn entry. None of the loaders that return from the labyrinth set NextSpawnSpot. Those are the OutOfLabyrinthLoaderPrefab, the "Location Exit" in the FromLab level, and the bad exit built next to it. So they land on whatever spot the loader picks by default, probably index 0. The robot therefore appears at an ordinary spawn, not at the marker.

The TV round-trip test already checks that the LabyrinthSpawn marker ends up at takenAt. I want it to also check that Play.Robot itself is there. As things are set up now, that second assertion would only pass by luck if takenAt happened to match the default spawn.

The player is already placed through Spawn_Position and the loader's NextSpawnSpot index. So the cleanest fix is to make the marker's own transform one of the spawn entries, rather than teleporting the robot some other way. I append the marker transform as a third element of Part_According_Spawn. Whatever code moves the marker to the take-away point then moves this spawn entry with it. I will not copy the marker's position into a separate spawn object, because a copy would go stale once the marker moves at runtime.

The index that picks this entry needs one name. I add a public const LabyrinthSpawnSpot = 2 with a short doc comment and use it everywhere a return-from-labyrinth loader is set up. All three loaders must get it. If the bad exit or the prefab were missed, some return paths would still drop the robot at spawn 0. The constant only works as long as the marker stays at position 2 in the array, which the comment and the shared name are meant to keep in view. I also give the marker a default position of (0, 1, 0). Then a return that happens before anything moves the marker still lands one unit above the ground, the same height as the other spawns, and not inside the ground box at the origin.

In the test, the TV setup should not sit at the origin, or the new assertion could pass by accident. I move the TV body to (8, 0, 8) and lift GripHands by Vector3.up. Then the take-away point is probably well away from both (0, 1, 0) and (20, 1, 0), so a robot landing on a default spawn fails the check.

The test should first run the full trip into the labyrinth and back to "Intro". It then asserts that the marker and Play.Robot both equal takenAt, and keeps the existing checks on UserInput and the "Detrans" trigger. It is worth checking later that the bad-return path also ends on the marker. Whether the real Spawn_Position clamps or ignores out-of-range indices still needs a look. If it does, a marker left out of the array would fail quietly instead of loudly.